The win screen's reward code in ScreenWinGame is harder to read than it needs to be. The loop that kills tweens on the star coins calls each element `starPoint`, which does not match what the collection holds. The summed reward, base plus level and battle pass bonuses, sits in a variable called `rewardTmp`, which hides what it means. Please give both clearer names. Gameplay, reward amounts and animations must stay exactly as they are.

The hide path stops all coroutines, then kills DOTween tweens on each element of `starCoin`, then on `coins`. The loop over `starCoin` names its variable `starPoint`, which suggests a different kind of object from a star coin. Renaming it to `coin` reads naturally. The following `coins` loop also uses `coin`, but each foreach scopes its own variable, so the reuse does not clash.

In the reward coroutine, `rewardTmp` starts at `reward`. It gains `PlayerData.Instance.level * 25` when `hasProgressBar` is set, and 100 more when the battle pass is active and its level is at most 20. That same branch adds 50 pass experience and saves. The value then drives the counting animation, where each step adds `Mathf.CeilToInt(rewardTmp / 10F)` capped at `rewardTmp`, and the final `GameController.PlayMoney` call. Nothing about it is temporary; it is the total payout, so `totalReward` fits. I am only renaming. I leave the arithmetic, the `<= 20` condition and the ordering untouched.

Every use has to change together: the declaration, the two increments, the animation callback and the `PlayMoney` argument. A missed one either fails to compile or, worse, would bind to some other field with the old name, so that is probably worth a quick search. The lambda captures the local by reference either way, so closure behaviour is unchanged. A test, if any, should pin down that the final displayed and paid amount equals the base plus both conditional bonuses. It should also check that tweens on star coins are killed on hide.